Several parts of DigController and the nearby game classes use names that say nothing about their purpose. There are locals like `tmp` and `id`. The nested coroutine generator classes are called `hz`, `ib`, `ie` and `ij`. Shop, GUI and pen-layout variables have similar names such as `curZen`, `temppRect`, `sizeOfPlayer2` and `win`. This makes the dig mini-game hard to read and risky to change. Each of these should get a name that describes what it holds or does. Runtime behaviour must stay exactly the same, so any later work on the dig and pen code starts from readable source.

`GetProgressionContentFromSegmentName` strips the `"hamster_"` prefix from the segment name. A long else-if chain maps the remaining suffix to a number held in `tmp`, falling back to 0. The method then searches `progressionItems` for an entry whose `m_id` matches and returns its `m_content` through a variable called `id`. Both names mislead. `tmp` is the progression item id, and `id` is not an id at all but the `DigNodeContent` being returned. I will rename them to `itemId` and `content`. The lookup loop and the return value stay the same.

The nested generator classes are harder to follow. `hz`, `ib`, `ie` and `ij` derive from `Boo.Lang.GenericGenerator` and take the controller as owner. It is unclear why they carry such short names. Their fields give the hints: `hz` holds a `bool[] args`, `ib` holds `firstRun`, `ie` yields `Coroutine`s, and `ij` takes a `wait` float. From what each generator drives, I will name them `ClearBlocksGenerator`, `IntroGenerator`, `EndIntroGenerator` and `PrepareNewBatchGenerator`. Their constructors are renamed to match. I am not restructuring them into ordinary `IEnumerator` methods, even though that would be tidier. It would change how the coroutines are built and run, which is more than a readability pass should risk.

The same treatment applies to the other partial files and `Pen`. In the crack spawning code, `texture` holds a material, so it becomes `crackMaterial`. In the GUI partial, `arrayWidth` is really a layer index, `curZen` picks which zen coin icon to draw, `temppRect` is the multiplication equation's rect, and `sizeOfPlayer2` is the progression chart's scroll height. In `Pen`, `win` is the width of one fence piece. Each gets a name saying that. These are all locals or internal nested types, so no public API changes.

Because DigController is a partial class, the places that construct these generators probably live in other partial files. Every `new hz(...)`, `new ib(...)` and so on has to be updated, and I need to search the whole project for them. The classes are marked `[Serializable]`, so I should also check that nothing persists or looks up these type names by string. They look like transient coroutine state, so probably nothing does, but it is worth confirming.

While reading the mapping I noticed `"divi_combo06"` appears twice, mapped to 35 and then to 36. The second branch can never match, so id 36 is unreachable from a segment name. This pass is meant to be purely a rename, so I am not changing that branch now. Fixing it is a behaviour change, and it should be raised and fixed as its own change after checking which segment should map to 36. Similarly, `Substring(prefix.Length)` throws on names shorter than the prefix, and that behaviour is the same after the rename.

Since nothing should behave differently, the main check is that the project compiles with no remaining references to the old class names. A test for `GetProgressionContentFromSegmentName` should fix the outputs for a sample of suffixes, including a multi, a divi, a combo and an unknown name falling back to 0. It should also cover the duplicated combo case, so any later fix to that branch is a deliberate, visible change. Playing through the dig intro, block clearing, batch preparation, the shop price icon, and pen fence placement should look identical to before.